The ability unlock stone has an optional sound hook that can route its interact sound through a WorldSFX component, assigned in the inspector or picked up from the same object, and otherwise falls back to GameAudioManager. Having two routes for one sound is confusing and makes the inspector noisier. The stone should always play its interact sound through GameAudioManager at its own position.

Right now AbilityUnlockStone has a serialized worldSfx field under a "Sound (optional)" header. Awake fills it from GetComponent<WorldSFX>() when it is left empty. On interact, the stone calls worldSfx.PlayAbilityStoneInteract() if a WorldSFX is found, and otherwise calls GameAudioManager.Instance?.Play with abilityStoneInteract at transform.position. The field's own tooltip already names GameAudioManager as the path when it is empty. This is the same kind of inspector trimming as dropping glowIntensity, playerTag and the pulse settings elsewhere, so I am making GameAudioManager the only path. I remove the field, the lookup in Awake and the branch. I am not keeping the GetComponent fallback, because that would keep the second path alive without an inspector slot.

One edge case is a stone that has a WorldSFX component attached. Its sound will now come from GameAudioManager instead, so that is worth checking by ear. Any scene or prefab that has worldSfx assigned will just drop the stale serialized value. PlayAbilityStoneInteract on WorldSFX may have no callers left, and I still need to check that. A test should confirm that one interaction plays abilityStoneInteract once at the stone's position, and that nothing throws when GameAudioManager.Instance is null.